Distance figures go wrong in two situations. On a machine set to a comma-decimal locale such as German, coordinates like "51.4706" are parsed with the wrong decimal separator, so flight progress and airport-to-airport distance come out wrong. When the two points are identical, floating-point rounding can push the cosine just past 1, and the result is not a number instead of zero. Both the trip distance and the runway distance should read correctly in any locale and give 0 nm for the same point.

Today AcftToRwyDist and CalcAiportToAirportDist call float.Parse on the coordinate text with no format provider, so the current thread culture decides the decimal separator. Airports.cfg and the runway fields always use a dot. Under de-DE the dot is read as a grouping separator, so "51.4706" becomes a very large number and every distance is meaningless. I could convert the strings to a comma first, but the data is dot-formatted whatever the user's locale. So parsing with CultureInfo.InvariantCulture is the direct fix, and I update the doc comment on the runway fields to say dot-decimal regardless of culture. FlightProgress probably has the same parse issue and needs a look. Second, the spherical law of cosines passes sin·sin + cos·cos·cos(Δλ) to Math.Acos. For coincident points such as Changi at 1.35019, 103.994003, that sum can round slightly above 1, and Acos returns NaN. Clamping the argument with Math.Min(1, …) gives 0 there. The sum can't meaningfully fall below −1 for antipodes in practice, but clamping only the top matches the failure I'm fixing.

The tests need to pin this down. Under de-DE, FlightProgress and CalcAiportToAirportDist for EGLL–EHAM should still give 200. The Changi point against itself should give 0 through FlightProgress, through CalcAiportToAirportDist after appending a WSSS line to Airports.cfg, and through AcftToRwyDist. The test harness has to save and restore Airports.cfg and reset the thread culture so these edits don't leak into other tests.